In the monthly trial balance, choosing "occurrence" as the calculation type still shows closing balances on balance-sheet rows instead of each month's movement. Choosing "balance sheet cumulative only" does not show profit-and-loss rows as monthly occurrences. Both types should give the figures their names promise on every report, and the existing unit test's expectations should match that.

Today GetMoney returns the total for any balance-sheet paper type before it looks at the calc type. The one-argument IsOccur treats Occur, OccurMoney and AccountPeriod alike, so Occur can never yield occurrences on BS rows, and TotalOnlyBalanceSheet never yields them anywhere. I'll make IsOccur take the paper type. Occur returns occurrence money everywhere, while AccountPeriod and TotalOnlyBalanceSheet return it only off the balance sheet. GetMoney then just calls that predicate. AssembleMonthly has to use the same predicate so that row totals sum the columns exactly when the columns show occurrences. The enum aliases (OccurMoney to Occur, TotalMoney to Total, AccretedTotalMoney to TotalOnlyBalanceSheet) let the predicate stay short without listing synonyms.

The existing BeforeMergeAxisMoney test uses Occur to show "BS gives balance, PL gives occurrence". That behaviour now belongs to TotalOnlyBalanceSheet, so both of its set-ups switch to it, expecting 130 on BS and 30 on PL. A zero-occurrence PL item should still make ExistsMoney false. An integration test should pin down Occur, Total and TotalOnlyBalanceSheet over two months, covering both the month columns and the totals.